The lobby the tests build in code is missing much of what the saved scene wires up. Recipe toggles, craft category buttons, the plus/minus count, the CRAFT button and the skill add/save/reset buttons have no listeners, so tests call manager methods directly instead of clicking. Every skill row unlocks at level 1, although the group locks mark later rows as opening at levels 4, 8, 12 and 16. The Steam achievement objects, trade house, leaderboards and stats page are absent or sit on the wrong object. The built lobby should behave like the real one so that tests can drive it through its UI.

Right now the lobby builder adds only `SteamManager` to its root object. The recipe button prefab gets a label, a `Locked` child, a `Toggle` and a `CraftButton`, but toggling it runs nothing. `StatsWindow` sits on `ui.TheGameStats`, and `skills.SkillsLevelUnlock` gets 1 for every row. The craft tests get around this. They build a `CraftCategoryButton` themselves, call `CraftThis`, `IncreaseMultiNumber` and `SendMessage("CraftSelected")` directly, and so never check that the scene is wired the way a player uses it.

For the recipe toggle, the saved scene stores an On Value Changed entry that calls `CraftThis` on the toggle's own object, and every copy of the prefab needs that entry. I'll put a small component on the prefab that adds the listener in `Awake` and sends the method by name. Adding the listener once on the template would not carry over to copies made at runtime. The craft and skill buttons are pressable children made with `Press`. I'll name them (`CraftButton`, `Plus`, `Minus`, `Cat<Category>`, `SaveSkills`, `ResetSkills`) so tests can find them by name. The trade house, leaderboards and stats page go into their own builder. `StatsWindow` moves onto the canvas, probably because that is where `GameStats` sends `ReLoadStats`, and its rows still go into the stats window. Both builders run at the end of lobby setup, after the profile detail, because the trade house moves the inventory list under the profile window.

For Steam, the root also gets `ZENRELORSteamStats`, `ZENRELORSteamAchievements`, `AchievementList` and `ZENRELORSteamLeaderboard`. I'll find that root by name and fill in achievements from a fixed table of stats and thresholds. That relies on every stat in the table being in `Stats`, since `IndexOf` returning -1 would break the indexer. For skill unlocks, rows come in groups of four. The first group stays at 1, and later rows get `i / 4 * 4` with integer division, giving 4, 8, 12 and so on. This matches the five `Lock` objects.

Now that Steam stats components exist, the craft tests should probably reset `SteamUserStats` per test so crafts counted in one test don't leak into the next. The tests should press `CRAFT` and then the category buttons by name, and click recipes through the event system. Clicking Golden Rifle, which the player can't afford, must leave the craft button non-interactable. Clicking Rifle must show its costs and enable it. Pressing `Plus` must double the costs shown. Pressing `CraftButton` must send the `CraftItem` request.